The import guide can read exported SMS data (sms.dat) into a temporary folder, but nothing actually writes those messages onto the M8 phone, so an SMS import finishes without changing anything on the device. I want each stored message written to the phone's SMS store, with progress reported the same way as the other importers. Sent, unsent, read and unread messages must keep their state so the phone's inbox and outbox look the way the source did.

Right now this sync class only records the mobile and builds the path to sms.dat inside the temp folder. It has no sync method, so the SMS data never reaches the device. The sibling importers for calendar, call history and contacts are getting the same treatment. Each uses Common.Import, passing the sync object, the mobile, a list of items and a per-item delegate that writes one item and returns a label for progress. I'll follow that pattern. I'll deserialize sms.dat as a list of SMSRecord. For each record I open an edit on AlvaLorSmsCollection.Instance, fill a new entry from AddNew, end the edit, and return the address as the label. The XML variant can simply Add the phone's own AlvaLorSms objects. The .dat records are a different type, so they need a conversion step.

I'll put that conversion in a separate static ToSms so it can be tested without a phone. The direction comes from MSGFLAG_FROMME. A sent message becomes SmsSendState.NotSent when MSGFLAG_UNSENT is also set, and Success otherwise. A received message becomes Read or UnRead depending on MSGFLAG_READ. Number, body and both timestamps are copied over, and the type is always plain SMS. A test should cover all four flag combinations: sent, unsent, read and unread. It should check IsSendOrRecv and SendState each time, and confirm that Time and NetTime both take the record's time. I still need to check that Common.Deserialize can read the actual sms.dat format.